Several names in the BlockTools helper classes say something other than what they hold, which makes the code hard to read and easy to misuse. The summary-info accessors are numbered "SummaryEntry1" to "SummaryEntry8" when each one maps to a specific drawing property. TextStyleInfo keeps its style id and name in fields named after layers. A counter is named with a single letter. DynamicPropertyInfo exposes the owning block's id as if it were a property id, and the Show flag as if it meant "constrained". Rename these so each name matches its meaning. Callers and tests should then read correctly, with no change in behaviour.

The SummaryInfo wrapper has eight get/set pairs over docInfo, named GetSummaryEntry1 through GetSummaryEntry8. The number hides the field. Entry 1 is Title, 2 is Subject, 3 is Comments, 4 is Author, 5 is Keywords, 6 is LastSavedBy, 7 is RevisionNumber and 8 is HyperlinkBase. A caller has to open the class to know which slot to use, and a wrong index still compiles. Naming each pair after the docInfo property it forwards to (GetTitle/SetTitle and so on) removes that lookup. The bodies stay the same.

TextStyleInfo holds a text style, but its backing fields are layerID and nombreLayer. This looks copied from a layer helper. The public surface already talks about a style: the constructor sets Nombre, and there are properties for height, oblique angle, annotative state and font. So the fields should be estiloID and nombreEstilo, following the Spanish naming used around them. These fields are private, so only the constructor and the three property accessors that read or write them need touching. In the dynamic block wrapper, the private counter p backs a property with a private setter, and I'll call it numProps. The name p is also risky because DynamicPropertyInfo's constructor takes a parameter named p, and the two are easy to confuse when reading.

DynamicPropertyInfo is where the names are actually wrong, not just vague. PropertyId is filled from p.BlockId, so it identifies the block, not the property, and BlockId is the honest name. IsConstrained is filled from p.Show, which says whether the property is displayed. It has nothing to do with constraints. IsShown says that. I could instead have kept the names and changed what they store to match. But the API offers no obvious property-level id to put in PropertyId, and the value being copied is correct. The label is the defect, so I rename rather than change the data.

These are public fields and methods, so every caller breaks at compile time. That is the point of doing it as a rename: the compiler finds the uses. The test that checks ListaPropiedades.Single().PropertyId against the block id has to switch to BlockId. The SummaryInfo test that reads all eight entries and sets entry 1 has to use the new names. Other code in the project that reads these members, such as UI, export or reports, probably exists and still needs a look. Anything that reaches these members by name through reflection or serialization would not be caught by the compiler, so that needs checking too. I won't leave the old SummaryEntry methods behind as aliases, because that would keep the confusing names alive.

Behaviour stays identical. Every getter and setter forwards to the same docInfo property as before. The constructor still initializes the style id to ObjectId.Null. The counter still starts at 0.

The tests should pin the mapping the names now promise. The SummaryInfo test should read Title, Subject, Comments, Author, Keywords, LastSavedBy, RevisionNumber and HyperlinkBase in that order against known values. It should check that SetTitle followed by GetTitle round-trips, and that the database's own SummaryInfo.Title is not changed by that set. For dynamic blocks, the test should assert that BlockId equals the reference's block id. A check that IsShown mirrors the Show flag would be a cheap addition.